On some window sizes the domino board starts partly off the left edge of the window, so tiles sit where the player cannot see them. Whatever space is available, the tile size should let the whole chain, including the central place 12 and everything to its left, fit inside the window, with tiles still twice as wide as they are tall.

MéretMeghatározás currently sets the tile width to a fifth of RendelkezésreÁllóTerület.Width. It sets the height to the remaining height minus one Térköz, divided by 7.3. It then forces width = 2 × height, cutting the width if it exceeds twice the height and otherwise adjusting the other way. The layout places place 12 at (available width − 6 tile widths) / 3, plus two tile widths from the left. That only works if six tile widths fit across. With width / 5, the bracket goes negative, and the board starts off the window. The comment also claims the layout needs only five widths, which is wrong.

The fix belongs in the sizing, not in the placement formula. I make the divisor 6 so that six tile widths always fit. The 2:1 clamp stays as it is. The comment examples need new numbers. At 780×580 with Térköz 10, the width is now 130 and 570/7.3 gives 78. Since 130 is not above 156, the height becomes 65. At 1000×580 the width is 166, which the clamp cuts to 156. A test should check, for several area sizes, that six tile widths fit within the available width, that width equals twice the height, and that place 12 and the tiles left of it have a non-negative left edge.